When a goal is deleted, the "21|" usage log carrying the goal's name is never sent. The code deletes the goal first and looks it up afterwards, so the lookup returns nothing. Deletions should be logged with the goal's name whenever the device is online.

Right now the delete handler calls App.Database.GoalDelete(GoalID) first. Later, inside the HasInternetAccess branch, it calls App.Database.GoalGet(GoalID) to build the "21|" log. By then the row is gone, so goal is null and the null check skips the log every time. The existing comment even says this outright. It says the log is written only if the row is still present, which after a delete it never is. The order of the calls is the whole bug.

The fix is to read the goal into a local just before GoalDelete and use that captured value in the online branch. I keep the existing null check, since GoalID may already point at nothing. Moving the delete into the online branch is not an option, because offline deletion must still work. A test should delete an existing goal while online and check that the "21|" entry carries that goal's name. It should also check that a missing goal deletes without logging or throwing.